The TreeView extension method ItemFromContainer almost always returns null for trees bound to ordinary data objects, even when the container is a real, generated TreeViewItem. Callers need the underlying data item behind a container, whatever its type, at the top level or nested deeper in the tree, so they can act on the selected or clicked node.

Right now ItemFromContainer asks the ItemContainerGenerator for the item behind a container and then casts the result with "as TreeViewItem". The generator returns the data item, which for a bound tree is a view model or other object, not a TreeViewItem. So the cast yields null and the real item is thrown away. This happens at the root level and again inside the loop over parentContainer, and the recursive call's result is cast the same way. The only time it works is when the items are TreeViewItems themselves.

I'll keep the result as a plain object and stop casting. That brings back an edge case the cast used to hide: when the container doesn't belong to a generator, ItemFromContainer gives DependencyProperty.UnsetValue instead of null. So I'll treat both null and UnsetValue as "not found" and keep searching. That needs a using for System.Windows. The childItemResult check tests only null. I should probably look at whether the recursive overload can pass UnsetValue up. A test should bind the TreeView to plain objects and check that the exact data item comes back for a top-level container and for a nested one.